The tap handler for data list items is hard to read. Its parameter is called `value`, so the code is full of `value.Value`, and it is often unclear whether the item or its payload is meant. A local called `value2` is also used in two different branches for unrelated things, first a bool and then a string array. I'd like clearer names throughout this handler so it is easier to maintain and review. The behaviour must stay exactly as it is: same branches, same alerts and popups, same commands sent.

`DataModelTapped` is a `[RelayCommand]` that takes the tapped `DataModel` and decides what a tap does. It returns early when the model or its `Value` is null. In graph mode it only toggles `IsSelected` on items with `MultiSelectVisible`. Otherwise it works through a chain: an alert for `CustomUndefinedObject`, navigation into a nested struct, toggles per widget type, a read-only alert, text and numeric prompts, bool handling, and a comma-joined alert for string arrays. The logic is fine. The problem is the naming. The parameter is called `value`, and `DataModel` has a `Value` property, so every branch reads `value.Value`, `value.ValueType`, `value.Value is ...`. A reader has to keep translating "value" into "the item" in one place and "its payload" in the next.

The name `value2` makes this worse. In the bool branch it is a local filled by an explicit cast, `(bool)value.Value`. In the last branch it is a pattern variable of type `string[]`. The two scopes do not overlap, so it compiles, but one name carries two unrelated meanings in one method. That is the sort of thing that trips someone up when they later move or merge branches.

The plan is a rename and nothing more. The parameter becomes `item`, so `item.Value` reads naturally. In the bool branch I'll drop the separate cast and bind the value in the type test as `item.Value is bool boolValue`. The test and the value then live in one place, and the `value2` local goes away. The string-array pattern variable becomes `items`. I considered also reshaping the long else-if chain, for example into a switch on `item.Value`. I'm not doing that here because the order of the branches matters. The `ReadOnly && not string[]` check must come before the string, number and bool branches, and the widget branch must come before all of them. Reordering would be a behavioural risk inside what should be a pure readability change. I'm also leaving the comments as they are, since they describe behaviour that does not change.

A few details need care so that nothing shifts. The lambdas attached to `okButtonClicked` and the action-sheet callback capture the parameter. After the rename they capture `item`, which is the same object, so they still read `FullyQualifiedName` when the popup is confirmed. The pattern-bound `boolValue` holds the same snapshot that the old cast produced, because both read `Value` at branch entry with no await in between. So the non-prompt path still sends the inverse of the value as it was at tap time. The `ReadOnly && is not string[]` condition and the int/long truncation via `(long)result` keep their exact form.

Outside the method, `[RelayCommand]` generates the command name from the method name, not the parameter name, so XAML bindings to the tapped command should be unaffected. I still need to search for any caller that invokes `DataModelTapped` with a named argument `value:`, which would break. I expect none.

Tests should pin down the existing behaviour for each branch so the rename provably changes nothing. A null item or null `Value` does nothing. Graph mode toggles selection only when `MultiSelectVisible` is set. Each widget type with a tap action sends the negated flag to its named member, such as `.bLight`, `.bOn`, `.bActive` or `.bValue1`. A read-only non-array item shows an alert with the unit appended. A bool with either quick-toggle setting on sends `!current`. A string array shows its items joined by ", ".